Under Mono, labels on forms built on the shared DPI form base cover the input boxes placed next to them, hiding their text. Movimientos internos shows this with its Tipo box. Every such form should show its boxes in front of their labels, not just the one form that is patched by hand today.

Today the problem is patched in a single form. FrmHistorial_Insumos handles its own Shown event and calls BringToFront on a hard-coded list of its boxes. Other forms, such as FrmMovimientos_Internos, still get their boxes covered. The cause is Mono: it stacks control windows in the order they are created, so the first control added, which the designer places in front, ends up at the back. It only restacks them in VisibleChanged, and that event does not fire when a form with ShowInTaskbar set to False is shown. Per-form lists break as soon as a control is added.

So I'll override OnShown in DpiFormBaseOptimized. It walks Me.Controls from last to first and brings each one to the front, which leaves the first control on top and matches the designer's z-order. The loop runs once the form is visible. I copy the controls to a list before the loop because BringToFront reorders the very collection being walked. Only top-level controls are handled; nested containers may still need a look. After this, the hand-written handler in FrmHistorial_Insumos can go. A test should sample screen pixels along the right edge of Label1 where it falls inside Cmb_Tipo on Movimientos internos, and check that fewer than half of those pixels are dark.